Sheet body changes are tagged with a sprawl of ad-hoc change types (New_dropped_old, Updated, ViewPort_Created, SheetCreated), so change handlers can't tell reliably whether a save should drop the sheet's cached tiles. We want saves that alter viewports to be classified consistently, separately from metadata-only edits.

Right now DropSheetMetaData nulls the sheet's 3D viewports with SheetsHelper.Nullify3dViewports and then saves through UpdateSSheet as New_dropped_old. Other call sites use their own one-off kinds: ViewPort_Created when a viewport is added, SheetCreated when an empty SSheet is made, and Updated for the measurement save. Each kind means something only to whatever handler knows it. That makes it unclear which saves should invalidate the cached tiles, and the comment here only restates the value and says what it is not.

I'm moving to two broad kinds. Viewport is for anything that changes what gets rendered. Meta is for edits that leave the render alone. Nulling the 3D viewports changes the rendered content, so this save becomes Viewport and the comment says the cached tiles are dropped. I could keep the fine-grained names and teach every handler each one, but that spreads the tile decision across many places.

Other files need the same treatment. The viewport-creation and sheet-creation saves become Viewport, and the measurement save becomes Meta. The enum itself and its handlers probably have to change too. Any remaining uses of the old names still need a look.

A test should pin down two things. Dropping sheet metadata should raise a Viewport change and drop the cached tiles. A Meta save, like the measurement one, should leave them in place.